Closing the employee registration form leaves it subscribed to the card reader's static events for tag data and captured images. The closed form keeps receiving reader data, and it is probably kept alive too. Once the form closes, it should stop receiving reader events.

The form hooks LvOnTagMessage into Idworks.IdentReceiveData and LvOnImageAvailable into Idworks.ImageCapture. The hookup probably happens in the load path, alongside InitDevices. Those events are static, so they outlive the form and nothing unhooks the handlers. After the form closes, the reader still calls into it. The handlers then touch disposed controls such as pictureImage, and the static delegate holds a reference that keeps the form from being collected. Opening the form again adds another set of handlers.

I'll add a FormClosed handler that detaches both delegates, constructed the same way they are attached. The designer file also has to wire FormClosed next to Load. FormClosed fits better than FormClosing because closing can be cancelled. A test should open and close the form, fire a reader event afterwards, and confirm the old instance isn't invoked. Reopening the form should give exactly one callback per event. The connection that InitDevices opens probably needs its own check for cleanup as well.